The traverse adjusters do not agree on what the adjustment, balance and calculation options are called. This compass-rule adjuster checks for balance and calculation values that the sibling adjusters, such as the Crandall one, spell differently, and it records its method under its own name as well. A caller who sets "balance equally" or the position-based calculation can get different behaviour depending on which adjuster runs, and the recorded method name may not match what other parts of the app expect. Every adjuster should read and record the same shared set of option values.

Right now this adjuster writes CompassAndAngular into Application.Parameter.AdjustmentMethod before it calculates. It balances angles equally when AngleBalanceMethod is ByCount, and balances heights equally when HeightBalanceMethod is ByCount. For both the planimetric error and the height error, it takes "known difference minus computed sum" when CalculationMethod is Strand, when the traverse is open, or when IsClosedLoopOnConstrains is set. Otherwise it uses the closed-polygon rule. The sibling adjusters test the same ideas under other names: Azimuth or EqualByNumberOfSides for equal balancing, Distance or ProportionalDistribution for distance balancing, and TwoD, Traditional or Resection for the calculation mode. One selection in the UI cannot mean the same thing to all of them.

The cause is naming that drifted across the enums. I am settling on one vocabulary: CompassRule and CrandallRule for the adjustment method, Equally and ByDistance for balancing, and Position for the calculation mode. This adjuster should compare against and record only those names. I could add a mapping layer that turns each legacy name into a canonical one. That would keep the duplicates alive and leave each adjuster free to drift again. Pointing every comparison at the shared members is simpler and makes a mismatch a compile error rather than a silent wrong branch.

I am changing only the names. The rest of each condition stays as it is: the checks on IsTraverseClosed and IsClosedLoopOnConstrains, the negated AngularMisclosure passed to BalanceAnglesEqually, and the height error inputs. The distance-based branches in this file, if there are any, still need checking to make sure they use ByDistance. The sibling adjusters are being moved to the same names. Any other code that sets or reads these enums, such as settings persistence, UI pickers or serialized project values that store the old member names, probably needs updating too, and that still needs a look.

Tests should cover three things. First, after construction the recorded AdjustmentMethod is CompassRule. Second, choosing Equally sends both the angle and height balancing through the equal-distribution path. Third, with CalculationMethod set to Position on an otherwise closed loop, the error is the known difference minus the summed latitudes, departures and heights, and it is not the negated sum. Running the same inputs through this adjuster and the Crandall one with identical options would catch any remaining naming mismatch.